The council rating component is hard to read because several locals and one field have cryptic names: `t`, `qq`, `qqq`, `_t`, `str` and `obj`, the last used for two different things. Anyone changing the resurrection power and tech formulas, the countdown redraw, or the top-players list has to work out what each name means before touching it. I want these names to say what they hold, and the needless temporary in the voting-time getter dropped. Gameplay, displayed values, timing and the built list must stay exactly as they are today.

In the power and tech calculation, `t` is `capital / _threshold` capped at 8. `qq` and `qqq` are loaded first with the resurrection power coefficients and then reused for the tech-point coefficients. The result is coef times (restarts + 1) plus the additional coefficient times the truncated ratio. The comment above already talks about "coef", "additional" and "ratio", so the names don't match the explanation next to them. I'll call them `ratio`, `coef` and `additionalCoef`, which lines the code up with that comment.

The other renames work the same way. `_t` is a float accumulator that starts at 2 and grows by `Time.deltaTime` in `Update`, so `_redrawTimer` describes it. The comment that mentions it has to change with it, or it will point at a name that no longer exists. In `WaitForSendLog`, `str` holds the console's collected logs, so it becomes `logs`. The name `obj` is used for two different things. One is a child being checked for `activeSelf` and destroyed during cleanup, so it becomes `child`. The other is an instantiated copy of `_topPlayersTemplate` that gets named, parented, initialised and activated, so it becomes `row`. In the `TimeToVoting` getter, the temporary `timeSpan` adds nothing, so I'll return the subtraction directly.

I'm only renaming. A bigger cleanup is tempting, such as pulling the repeated coefficient formula into a helper or fixing how `_redrawTimer` is handled. Each of those would change structure or behaviour, and I want this to be a review that any reader can check just by comparing names. The never-reset timer and the power shown below the threshold are left exactly as they are. If either needs changing, that should be its own piece of work with its own reasoning.

Before I settle on the new names, I need to check that nothing in the class is already called `ratio`, `coef`, `additionalCoef`, `logs`, `child`, `row` or `_redrawTimer`. A member with one of those names would be shadowed silently and compile without complaint. The `_t` declaration I'm touching has no serialization attribute, so renaming it probably leaves scene and prefab data alone. I'll still check the class for any attribute that would make Unity serialize a private field. Reusing `coef` and `additionalCoef` for the tech coefficients keeps the same reuse pattern as before. The evaluation order stays the same, and so do the `uint` casts and the `BigNumber.FastBigNumber.ToInt32(ratio)` conversion. Each `row.name` string is still built by the same `string.Format` call.

Nothing outside this class should need to change, because every renamed item is either a local variable or a private field. I'll still search the project for reflection or string-based access to `_t`, just to be safe, though I don't expect to find any.

A test should pin down the formula's results before and after the rename. For example, coefficient 10, additional 5, one restart and a ratio of 3 should give 35. A ratio above 8 should clamp to 8, and the tech values should use the same rule with their own coefficients. A check on `TimeToVoting` should confirm that it still returns `TimeSpan.Zero` when `ConcilInfo` is null. For the countdown, the first `Update` after enable should still redraw at once. For the list refresh, only the active children should be destroyed, and there should be one row per `top.top` entry, each named in the same format.